The red packet replay view refers to the shared Tuple type through the partial path com.game.Public.core. Inside its own namespace, which already contains a com segment, that partial path can bind to the wrong place as the project grows, and other files now add more namespaces under Assets.Scripts. The view should keep resolving every one of these references to the shared core Tuple: the project must build, and the replay screens (ready, giving, waiting, robbing, result, records) must keep receiving their data.

This file sits in namespace Assets.Scripts.com.game.module.RedPacketReplay. It names the shared tuple type as com.game.Public.core.Tuple in several places. Those are the casts in the mode-update handler for UPDATE_PLAYER_STATE, UPDATE_GIVING_RED_PACKET, UPDATE_WAITING_INFO, UPDATE_RED_PACKET_INFO and UPDATE_ROUND_RESULT_INFO, and the signatures of updateRecord and setRecordInfo. C# resolves a leading identifier by searching outward from the current namespace. On the way out it reaches Assets.Scripts, which has a member called com. So "com" most likely binds to Assets.Scripts.com and not to the root com namespace. The reference then works only as long as nothing under Assets.Scripts.com.game shadows or fails to match the Public.core path. That depends on every other file in the project, including the new views that declare namespaces under Assets.Scripts.com. I still need to check whether the current build actually fails here or just depends on luck.

I will qualify every one of these references with global::, so each one always means the root com.game.Public.core.Tuple. A using alias at the top of the file would also work. But it adds a second name for the type, and that name could clash with other Tuple types in scope. A using directive for com.game.Public.core inside the namespace would also bring in the same lookup question. The explicit global:: prefix is noisier, but it leaves nothing open, and it keeps each call site readable as the exact type the mode sends.

There is an edge case to watch. The `as` casts fail silently. If a reference ever bound to some other Tuple with matching generic arity, the build would pass and the sub views would get null. So the fix has to cover every occurrence, not just the ones that break the build. That includes the five-argument tuple in the record list and the List<PChainPlayer> forms. The generic arguments stay exactly as they are. Other files that name com.game... from inside an Assets.Scripts.com namespace probably need the same treatment. I should search for them, since the new StateLevel view lives in such a namespace.

For testing, the project should compile cleanly. A replay run through each state should show the ready, giving, waiting, robbing and result sub views with real data, and the record list should fill in. That confirms the casts are not producing null. A check that each UpdateInfo gets a non-null argument when the mode sends a tuple would lock this in.